The repository tests still pin behaviour that the model layer is no longer meant to promise. Most clearly, opening a `Repository` with a store type other than SQLite is expected to throw `NotSupportedException`, but the connection helper is dropping that refusal. Two other tests make similar promises: one says a deleted `IFileLink` stays in the table as a soft delete until `PurgeAllRecords` removes it, and the other says a second `ITypeTag` with the same `TypeName` is refused by a unique constraint. The suite should cover only what the model still guarantees, so that a failure points to a real regression.

Today this test class checks three behaviours beyond basic storage. In the first, a deleted file link disappears from `GetIQuerableListOfRecords` but stays in `FileLink` with a non-null `GCRecord`, and then `PurgeAllRecords` removes it, taking the count from 2 to 1. In the second, committing a second `ITypeTag` named "Folder Type" throws `ConstraintViolationException`. In the third, constructing a `Repository` with `DataStoreType.Mssql` throws `NotSupportedException`.

The third test has a direct cause. `Connect` is losing its check on `request.RequestedType` and its "Rummage keeps its data in SQLite" exception, and its summary no longer claims that only SQLite is served. After that, nothing in the path I know of throws for `Mssql`. The test would fail, or it would only pass through some unrelated error. The other two I drop because they pin the soft-delete-then-purge cycle and the uniqueness of `TypeName`. Those are storage-level promises the suite is being trimmed away from, in step with the other test files losing the Outlook singleton check, the module-catalog refusal, the `DetectOutlook` check, the thumbnail size and the index file check. Whether the model still behaves that way probably deserves a separate look. I don't want those tests quietly rewritten to match whatever happens now.

I could keep the store-type test and flip it to expect success. But a passing `Mssql` construction would still build a `SimpleDataLayer` over a file path, so that test would assert something misleading. Deleting it is more honest. I also consider keeping the purge test with looser counts, but any version still pins the `GCRecord` soft delete, and that is exactly the guarantee being let go.

Nothing else in this file needs changing. The raw SQL test over `FileImport`, the settings fallback test and the tag matching test remain and do not depend on the removed tests. I should check whether `ConstraintViolationException` and `NotSupportedException` are still referenced elsewhere in the class, so that no unused usings are left behind. A full test run should confirm that the remaining repository tests still pass against the SQLite store with the guard gone.